The generated protobuf serializers do not build against the protobuf-net library the project references. That library probably names the varint wire type differently from what these serializers use, so every varint field header fails to compile and nothing can be packed or unpacked. The serializers should build again and keep producing the same bytes, so existing saved data and packets still round-trip.

In this file the building serializer writes four varint fields. Fields 1 and 3 hold the production and storage `ResourceType`, which is skipped when it is IRON. Fields 2 and 4 hold `productionRate` and `storeCapacity`, which are skipped when zero. Each header is written with `WireType.Varint`. The referenced ProtoBuf library probably exposes that wire type only under the older name `Variant`, which is why the generated files fail to compile. I could upgrade the library instead, but that is a far larger change with its own behaviour risks. An alias cannot be added to an enum I don't own. So I rename the member at each use. Both names should denote wire type 0, so the encoding ought not to change. The field numbers, the IRON and zero skip rules, and the enum-number switch all stay exactly as they are.

The same rename is needed wherever the name appears in the other serializer files, both in writer headers and in the packed-list reader loops that call `HasSubValue`. One of those files also wraps its part of `DataSerializer` in a `namespace DataSerializer` block. That probably keeps it from merging with the other partial class parts, so the wrapper comes out too. The remaining files still need a search for leftover uses. A test should serialize a building with a non-IRON production type and a nonzero rate, check that the field 1 header byte is 0x08, and read the bytes back to the same values.